Query results that join several tables lose rows today: when one key, such as an IUS, repeats across rows (for example an IUS with several data values), only one of those rows comes back. Every row the SQL returns must reach the caller, so that exports and splits carry all values and the record count is right.

Today the query method runs the command and hands the reader to DataTable.Load. Load builds its schema from the reader's schema table, and for a join it treats the key columns of the underlying tables as the table's own primary key. Rows that repeat such a key are then merged instead of added, so several values of one IUS collapse into one. Records, which is taken from oTable.Rows.Count, undercounts as well.

I could try LoadOption settings or strip the constraints after loading, but the merge happens during Load itself, so neither helps. Instead I fill the table myself. I add one column per reader field, using GetName and GetFieldType, and set no key. Then I add each row from GetValues. Nulls come through as DBNull, which a DataTable accepts. A test should run a join where one IUS has several data values and check that every row comes back and that Records matches.